A daily reminder rule never works out when it should next fire. Its ExecuteTime stays at whatever was assigned, so the time-of-day window, the repeat interval within the day and the every-N-days setting have no effect. Weekly and monthly rules build on this one and inherit the same gap. The event monitor screen needs to save a rule, queue its event in the reminder engine, and have the reminder raised at the right moment. A daily rule should fire at its next real occurrence, and a weekly rule on the next chosen weekday.

Right now EveryDay.UpdateExecuteTime only calls the base, which deals with the date range. LaunchDate, TipsInterval, DayLaunchTime, DayFinishTime, DayInterval and EveryDayStyle never feed into ExecuteTime. The weekly and monthly subclasses hold their own day selections, but nothing reads them either. I want one place that finds the next time and one overridable question, "is this day an execution day?" Each subclass then narrows only the day choice: every TipsInterval days here, chosen weekdays in every Nth week for the weekly rule, and a day number or the Nth weekday of every Nth month for the monthly rule. The alternative is to have each subclass compute its own next time, which would copy the time-of-day and repeat logic three times.

The search starts from the later of ExecuteTime and now, so a recompute after firing moves forward and never returns a time in the past. It walks days from the later of LaunchDate.Date and that start date. It stops once a day passes FinishDate.Date when HaveFinishDate is set, or after ten years. On each accepted day it tries DayLaunchTime. For the Repeat style it also tries every step of DayInterval up to DayFinishTime, and it takes the first time strictly after the start. If no time is found, ExecuteTime becomes DateTime.MaxValue. A zero TipsInterval, or a zero DayInterval under Repeat, divides by zero. I'll let that throw, so such a rule can't be saved.

The weekly rule still has to call base.UpdateExecuteTime before it checks suspension, and the monitor screen has to build the rule, compute its time and enqueue it. Tests should check three things: a rule saved a moment ahead is raised then and not before, a weekly rule lands on the next chosen weekday, and a daily rule with an interval of 0 days is refused.